The test code has small pieces of indirection that add nothing. One test copies the shared Private binding flags into a local variable before using them. A helper file wraps Xunit's Assert.True in a private Assert method. These should be cleaned away so the tests read directly, with the same behaviour as now.

In the scroll-bar test inside the using block for Form_Main, a local BindingFlags named flags is set to Private. It is then passed to three reflection calls: setting the ProjFG field, invoking UpdateForm, and reading scrollBarFG. The local adds nothing, since Private is already the shared flags value, so I'll pass Private straight to each call. The assertions on bar.Minimum and bar.Maximum stay as they are.

The same kind of cleanup applies in the helper where SaveAndLoad7 calls a private static Assert(bool) that only forwards to Xunit.Assert.True. I'll call Xunit.Assert.True directly and delete the wrapper. It is worth checking whether any other helper there still calls the bare Assert(bool) before deleting it. Nothing changes in behaviour, so the existing tests simply need to pass unchanged; no new test is needed.